The product add/edit form names its fields after serial numbers and a user id, but they actually hold the product name, the product class and the id of the product being edited. The names mislead anyone reading the validation code. Rename them to match what they hold, and keep the tests working.

In ProductAddForm the text boxes registered as "txtProductName" and "txtProductClassName" (labelled "نام کالا" and "دسته کالا") are stored in fields called SerialNumberBox and ConfirmSerialNumberBox. The id of the record being edited lives in CurrentUserId, even though its own summary says it is the record's id that the duplicate checks skip. The validation code reads like a serial-number confirmation when it really checks product name and class uniqueness. I am renaming the fields to ProductNameBox, ProductClassBox and EditedProductId. The control names, labels and check logic stay the same.

The tests reach private fields by name through TestApp.Field, using strings like "SerialNumberBox". The compiler will not catch those, so they fail only at run time. The test helper that fills the dialog needs its strings changed to "ProductNameBox" and "ProductClassBox". I still need to search for any other string lookups or reflection that use the old names. The existing tests should pass unchanged, which confirms the fields still resolve.